The tuple-handling closures in the Complexity code unpack tuple fields they never use. One is the int `Item1` in the summing closures and another is the double `Item2` in the `curTag` key filters. That clutters the code and produces unused-variable compiler warnings. Clean these up without changing any results.

Each of these small closure classes unpacks both fields of a `Tuple<int, double>`, but each reads only one of them. The two fold-style `Invoke(double a, ...)` overloads assign `Item1` to a local `b` and never read it. They only add `c` or the squared deviation of `c` from `this.avg`. The two predicate overloads copy `Item2` into `b` and then only test whether `this.curTag` contains `a`. Those dead locals are what raise the unused-variable warnings.

The fix is to drop the dead assignments and leave the used field reads and return expressions alone. Reading a tuple property has no side effects, so behaviour cannot change. A sibling file with the same closure shapes under different local names needs the same cleanup. Another spot stores the return of `db.ObjectProblems.Add` in an unused variable, which also needs fixing. Existing tests for the sum, the variance and the tag filtering should still pass with identical outputs.